Closing the financial year builds every query for an account by pasting the account number, account name, invoice number, company and the A1–A3 fields straight into the SQL text, doubling apostrophes by hand. Values with unusual characters, and dates and amounts that are turned into text, depend on that hand-quoting and on string formatting. I want these lookups, the opening-balance updates and the carried-forward dues inserts to pass their values as query parameters, matching what is being done in the user, SMS, printing and viewer screens. The totals and carried-forward rows must come out the same as now.

Right now the year-close routine in frmCloseFinancialYear works out an account's debit and credit position by running a run of aggregate queries through getSQLResult with the second argument False. These cover opening ODr/OCr in tblAccountMaster, debits in tblDuesMaster, credits, debits and discounts in tblCashBook, cheque returns, AdjustBankNo adjustments, and credit notes adjusted in the account. Each one builds its WHERE clause as text with Replace(AccountNo, "'", "''"). It then zeroes the opening balance, and when debits exceed credits it walks the outstanding invoices and inserts carried-forward rows into tblDues. That insert concatenates about a dozen values, including Dated, DueDate, CurrBalance and DrProduct rendered as strings. If credits exceed debits, it writes the excess back as OCr.

The trouble is that every value depends on hand-quoting and on how VB turns dates and numbers into text. A missed Replace or an odd character breaks the statement. Dates written as strings depend on the machine's format, and Access may read them differently. The other screens are already moving to parameterised OleDb commands, so this form should too.

I don't want to change getSQLResult itself. It takes a finished SQL string and is used across the project, so giving it parameters would affect every caller. Instead I'll add two small private helpers to this form, as frmUser does with GetTableStart. GetTable fills a DataTable through an OleDbDataAdapter on conSoft, adding each ParamArray value with AddWithValue. Execute opens conSoft if it is closed, runs an OleDbCommand with the same parameter handling, and disposes the command. It leaves the connection open. I still need to check whether getSQLResult closes conSoft after a write, since later code may expect one state or the other. The adapter opens and closes the connection on its own if it is closed.

OleDb ignores parameter names and binds by position, so order is what matters. The tblDues insert is the risky one. The literal columns stay inline ('Sales', '0.00' for Credit, '365' for DrDays, '0' and '0.00' for CrDays and CrProduct), and the placeholders have to line up with FYear2, AccountNo, AccountName, DuesId, InvNo, Dated, DueDate, CurrBalance, Dated again for OpDate, DrProduct, Company, A1, A2 and A3. For the final OCr update I pass Val(CrAmount).ToString to keep the text the old code wrote, since the columns were set with quoted literals. The ODr='0',OCr='0' reset stays literal. AddWithValue infers the type from the .NET value. If Dated or DueDate are strings rather than Date, Access still has to convert them, so those variables' types need a look. The invoice query also no longer goes through strQuery, which may leave that variable unused here.

Nothing else in this file has to change for these calls. The other forms are being converted separately, some with inline adapters and some with their own helpers, so I'll keep that inconsistency in mind but not tidy it here.

A test should close a year for an account whose number, name, invoice number or company contains an apostrophe, and check that every total is found. It should cover both the debit-surplus path, checking the tblDues rows column by column (especially Dated, DueDate, OpDate and the amounts), and the credit-surplus path, where OCr should equal the difference. An account with equal debits and credits should exit after the reset, with ODr and OCr both zero.